Several test classes each write the plugin's config file in their own way before the game starts. Some use a local Cfg helper, some inline Directory.CreateDirectory plus File.WriteAllText, and one rebuilds the path from Id. The file name "RenraRel.VikingCraftingAndQuickDeposit.cfg" is repeated throughout. Tests should write and read that file through one shared place on the common test base, so the path lives in a single spot.

In this class a protected Cfg(string) method creates ConfigDir and writes the text to the config file. The unshared-buttons test and the sort test call it to turn shared chests off. Other tests inline the same two calls. SupplyTest has a Cfg property that means the path, not a writer, so the same name does different jobs in related classes. The load test builds the path from Id + ".cfg". I want one path property, ConfigFile, and one writer, PresetConfig, on the shared base next to SpawnPlayer. Every test can then say "the player edited the config before launch" the same way.

Keeping Cfg as the name would clash with SupplyTest's property, so I'm picking new names instead. That means deleting the local helper here and replacing its two calls here with PresetConfig(Unshared). Behaviour stays the same: the directory is created, the text is written, and nothing else happens. The other suites need the same swap, including SupplyTest's File.ReadAllText(Cfg) reads and the load test's Id-based path. The load test's switch is a small check that Id matches the hard-coded file name, and that is probably worth confirming. No new test is needed. The existing ones still pin down that preset config values take effect.